This Windows-side file still imports three namespaces it apparently no longer draws on: DevExpress.ExpressApp.Templates, the grid view-info namespace, and PelriNo.Base.Win.Controllers. The stale imports clutter the file and hide what it really depends on. The imports should list only what the file uses, and behaviour must not change.

Right now the file brings in DevExpress.ExpressApp.Templates, DevExpress.XtraGrid.Views.Grid.ViewInfo and PelriNo.Base.Win.Controllers alongside the namespaces it clearly needs. Those are PelriNo.Base.Win.Controls for the grid helpers, PelriNo.Accounting.Controllers, the XtraGrid column and view namespaces, and the ExpressApp Win editors. Work elsewhere is moving helpers into their own types, such as the check-column provider in PelriNo.Base.Win.Controls. So this file probably no longer refers to anything from those three namespaces, and I want to drop them.

Before dropping each one, I check the body for a type that would resolve through it. That means hit-info types from ViewInfo, template or action-container types from Templates, and any base controller from PelriNo.Base.Win.Controllers. The one subtle case is extension methods. If a dropped namespace supplied an extension that another namespace also provides, a call could quietly bind elsewhere rather than fail, so I need to look for that too. Fully qualifying a stray reference is the fallback, but I would rather keep it out. The test is simply that the project builds with no new warnings and the views behave exactly as before.